In GUIPiece_GameCoinCount, the coin-counter animation keeps its computed starting position in a local named only `vector`, which says nothing about what it holds. Give it a descriptive name so the fly-in setup reads clearly and is easier to maintain. Behaviour must not change.

In the method that animates added coins, I compute a position by converting worldPosition into addedCoinsPivot's local space with GUIUtils.WorldToLocalPosition and adding addedCoinsStartOffset. I assign it straight to addedCoinsContainer.localPosition. The comment above already says this is the offset start point from which the coins tween toward the pivot's origin. The variable is still called `vector`, which only repeats its type. Renaming it to startPosition makes the code say what the comment says.

This is a pure rename of a local that is used only on the next line, so nothing else in the file needs to change. The rotation, scale and activation of addedCoinsContainer that follow stay as they are. I could inline the expression into the assignment, but a named start point reads better beside the comment about the tween. No new test is needed. The only check is that the container still starts at the offset position and flies into the counter.